With full evasion around three or more enemies, some waypoints end up inside an enemy's circle. For example, with three ships in a row where the outer two are out of each other's reach, waypoints land inside a neighbour's circle. Evasion paths should keep every waypoint outside every enemy's circle, so the ship never steers into a hostile's range while evading.

Today each enemy gets a ring of points at checkDistance. With several enemies, a point is dropped only when IsInsideAllCirculars is true, meaning it lies within checkDistance + 1 of every enemy. With two enemies, "inside all" almost matches "inside the other one", because a point is always on its own circle. With three in a row, a point on the middle circle that overlaps the west circle but is far from the east one is not inside all. So it survives, even though it sits deep in the west enemy's range. The outer hull the comment promises only comes out when every circle overlaps every other.

I want to drop a point as soon as it is inside any enemy's circle. The check becomes distance < checkDistance - 1, which is strict with a 1-unit margin. A point's own circle never removes it, since it lies at exactly checkDistance. Points where circles cross, on a boundary, stay. I rename the method to IsInsideAnyCircular, fix the comment, and still need to check for other callers. The test places enemies at -120, 0 and 120 with disFromEngagedHostile at 100, which probably sets checkDistance. It asserts at least one waypoint and that every waypoint is more than 99 from every enemy.